When a user goes offline and then leaves the app, nothing reminds them that they are still in offline mode. The data they registered offline stays unsynced. Going offline should set weekly reminders, and tapping one should open the login page and start the sync. Going online should remove the reminders. The device tests need to cover this whole flow.

The new reminder behaviour in the view model's ChangeApplicationStatus sets the offline alarms when the state goes to offline and removes them when it goes back to online. I want a device test that walks through the real flow. The test goes offline, registers a transportation with amount 12, and backs out of the app. It then waits a week, taps the "in offline mode" notification, and checks that the sync stored exactly one transportation with that amount. Finally it waits another week and checks that no notifications are left.

The offline test class already has the two steps I need, GoOffline and RegisterTransportation, but both are private static. I am not copying them into the new test class, because two copies of the menu taps would drift apart. Instead I make both helpers internal so the new test can call them through OfflineTests. That exposes them only inside the test assembly, and their bodies stay the same.